In SelectGuide, the two loops that draw connecting line segments between letter nodes use misspelled local names, "frontPostion" and "postion". The typos make the drawing code harder to read and search. They also clash with the cleanup of guide-layer naming going on across the sibling guide classes. The line-drawing code should read with correctly spelled names, and its behaviour should stay exactly the same: the same segments, drawn in the same containers, skipped in the same cases.

In SelectGuide there are two nearly identical loops. Each one walks the items and, when there is a previous item (moverlastItem), reads the localPosition of both RectTransforms. If the two positions differ, it instantiates a line prefab, LineBoxItem in one loop and LineBgBoxItem in the other. It then parents that prefab to LineBox or LineBgBox with SetParent(..., false) and passes it to drawLineFun with the previous and current positions. The locals holding those positions are named frontPostion and postion, which are simple misspellings. The sibling guide classes are getting the same kind of cleanup, with vague names like gameObject, obj and localPosition replaced by guideAlert, editPos and arrow1Pos.

I'll rename the locals to frontPosition and position in both loops and change nothing else. Pulling the shared segment-building into a helper is tempting, since the only difference is the prefab and the parent. But that would change structure in what is meant to be a pure rename, so I'm leaving it for another time.

The name "position" is fine inside this method scope. SelectGuide is a BaseGuideLayer, and as a MonoBehaviour it has no instance member named position that a local would shadow in a confusing way; it would only be reached through transform anyway. The equality check that skips zero-length segments must stay exactly as it is, because the comment explains that such a segment has no direction. Nothing outside these locals refers to them, so no other code needs to change. No behavioural test is needed beyond confirming that the project compiles and that the line drawing looks unchanged when the guide is shown.